The mercenary board test looks up the end-work and start controls under the child names "EndWork" and "Start". Those names no longer match the board's buttons, so the test cannot find them. It should target the buttons by their current names so the energy-exchange flow is still covered.

This test checks the mercenary board. It asserts that Energy reads "0", that "Rest" is active, and that the "EndWork" child is inactive. It then presses "Start", expects a NoticeDialog offering to trade stamina for energy, and presses OKButton. Both lookups use transform.Find, or Press, which probably finds the child by name too. They return nothing if the hierarchy calls those buttons "EndWorkButton" and "StartButton". The notice dialog already uses the "...Button" naming style (OKButton), so the board controls probably follow it as well.

The fix is to point the two lookups at "EndWorkButton" and "StartButton". I leave "Rest" and "Energy" alone. I should still check whether "Rest" needs the same rename. The test should still confirm that the end-work button is hidden while energy is zero, and that pressing start brings up the exchange notice text built from Client.Mercenary.MinEnergy.